The test harness always boots into the Intro scene, even for a returning player who has already finished the intro. The real game probably opens at Title in that case, so the harness should follow that rule and let tests cover a returning player's restart path.

Right now Player.Start defaults its scene argument to "Intro", so every boot in a test replays the intro. The program's header comment says the same thing. That means nothing exercises the path a returning player takes. My plan is to make the default null and, when no scene is passed, pick it from PlayerPrefs: "Title" if SAVE_INTRO_COMPLETE_KEY equals 1, otherwise "Intro". An explicit scene name still wins. I'm deciding at startup rather than hard-coding "Title" in tests because that keeps callers who don't care about the choice working unchanged, and the harness matches real startup logic instead of each test duplicating it. Whatever sets that key when the intro ends still needs a look, but I expect it to be written when the player skips the intro.

I'll update the program's comment to mention Title too. In the existing start test, once the first popup shows up, I'll call Player.Start again. The test should then assert the active scene is Title, tap TitleUI.onClick, wait, and assert the scene is Game. That pins down that the flag survives the restart and that Title leads into the game.